The DataHub service implementation still imports namespaces it no longer uses, left over from the DataHub interfaces being reorganised into one file per contract. The file should compile against the new layout with only the imports it needs and no change in behaviour.

The DataHub interfaces are being split into their own files under the DataHub Interfaces namespace: sync, proxy, client and test service, plus the repository under Databases.DataHub.Interfaces. A controller also drops its import of a DataHub Services namespace. This implementation file still pulls in NorraRia.Datas.Database.Interfaces, NorraRia.Datas.Databases.Settings.Interfaces and NorraRia.Utilities, and it still has an alias that maps RssParser to the class in RSS.Implementations. As far as I can tell, nothing in the class body needs any of them any more. Some may point at namespaces that are emptied or gone after the reorganisation, so they are probably what stops the build or clutters it.

I only remove these directives and leave the rest alone. The DataHub, Recordset, RSS interface, RssApp and Configuration imports stay, because the class still uses them. Before I drop the RssParser alias, I still need to check that no code in the file refers to RssParser by that short name. Without the alias, such a reference would fail to resolve or bind to a different type. The test is a clean build of the project with the existing DataHub tests passing unchanged, since runtime behaviour should not move at all.